The client library for the PresidentASP upload web service contains the typed UploadDataSet and the completed-event argument types for its two operations, GetUploadStatus and GetBackupServiceExcludeToday. It has no way to actually call the service. Client code cannot set a URL and ask for a company's upload status, or ask for the backup-service records that were not uploaded today. We need a usable UploadWebService client that offers both operations in two forms: blocking, and event-based asynchronous with completion events. Callers such as the status tools can then read these results straight into UploadDataSet.

This namespace already holds generated-style types for the upload service. There is the UploadDataSet typed dataset. There are also GetUploadStatusCompletedEventArgs and GetBackupServiceExcludeTodayCompletedEventArgs, which derive from AsyncCompletedEventArgs. Nothing creates or consumes those event-args classes, though. There is no SOAP client class, and there are no delegate types for the completion events. Code that references this namespace has no way to call the service. The event-args classes are half of an event-based async pattern with nothing driving them.

The missing piece is the proxy class itself. I want a partial UploadWebService that derives from SoapHttpClientProtocol, carrying the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes as the surrounding types. The WebServiceBinding name is UploadWebServiceSoap, using the service's XML namespace. For each operation I add three things. The first is a synchronous method, marked SoapDocumentMethod with literal use and wrapped parameters, that calls Invoke and casts results[0] to UploadDataSet. The second is a pair of Async overloads, one with and one without userState. The third is a private callback that raises the public Completed event. GetUploadStatus takes CD_AO, CD_CPNY and CD_PRODUCT in that order. GetBackupServiceExcludeToday takes no arguments and sends an empty parameter array.

I am not writing a WCF client or a hand-built HttpWebRequest caller. Either would ignore the event-args types that already exist and would give this assembly a second calling convention. The existing completed-args constructors take results, error, cancelled and userState. InvokeCompletedEventArgs supplies exactly those values. So the InvokeAsync path with SendOrPostCallback fits the shape the code already has. Keeping the class partial leaves room to add members elsewhere without editing this file.

A few details need care. Each SendOrPostCallback field is created lazily on the first Async call and reused after that. The On...OperationCompleted methods raise the event only if a handler is attached, so a fire-and-forget call does not throw. A failed call must still raise the event with Error set. Callers should check Error before reading Result, because reading Result after a failure throws. The asynchronous methods pass userState through unchanged, so several calls in flight can be told apart. I also need two delegate types, GetUploadStatusCompletedEventHandler and GetBackupServiceExcludeTodayCompletedEventHandler. I place each one next to its event-args class so the events compile.

The test project also needs attention. Two existing test files, TypedTableTests and TypedDataSetTests, move from the Client.Tests namespace to the shared Tests namespace. That way they sit with a new test class that drives this proxy against a local stub of the service. An example console program that calls both operations asynchronously and prints every returned row is also worth having as documentation. Any other callers that might have expected a proxy under a different name still need a look.

The tests should pin down the wire contract rather than the implementation. GetUploadStatusAsync must complete within a bounded wait. It must return only the PA_T_UPLOADSTATUS row that matches the CD_CPNY and CD_PRODUCT requested, and typed columns such as CAT_UPLOADSTATUS and YMDHMS_UPLOAD must round-trip intact. For GetBackupServiceExcludeToday, a PA_M_BACKUPSERVICE record stamped one minute after midnight today must be left out. One stamped one minute before midnight must come back. This probably covers both the synchronous and the async path. The tests use a free loopback port and a temporary data file, so they do not depend on any real server.